The in-game chat box works, but its code is hard to follow. Its line type and its scrolling state use short, cryptic names that do not say what they hold: which line is shown first, how many lines are visible, whether scrolling is possible. The button that jumps back to the latest messages is named after its position, not what it does. I'd like everything in the chat control renamed so it reads clearly. On-screen behaviour must not change at all. Any callers of public members that get renamed need to be updated too.

The chat control keeps a list of lines, `Chats`, each a `ChatTxt` with `Tx` and `Col`. While fewer than `_Max` lines exist, `AddChat` bumps `Min`, which is really the count of visible lines. Past that point it sets `EnabledMux`, meaning scrolling is now possible, and increments both `Mux` and `Tot`. `Mux` is the index of the first line drawn. `Tot` is the offset that shows the newest lines. `Render` draws `Min` lines starting at `Mux`, 23 pixels apart. The Up and Down buttons nudge `Mux` within `0` and `Chats.Count() - Min`. The `MIddle` button calls `SetMiddle`, which snaps `Mux` back to `Tot`. `PressChet` then toggles button visibility. `Onc` is a one-shot flag: the first time scrolling becomes possible, it shows Up and hides Down and the middle button. `FixChat` shortens long messages.

None of this is wrong, but I had to trace every path to learn what each name means. "Min" reads like a lower bound, and "Mux", "Tot" and "Onc" say nothing at all. "MIddle" and `SetMiddle` describe where the button sits, not that it jumps to the newest messages. `PressChet` isn't about pressing anything: it just recomputes which scroll buttons are visible. So the fix is purely naming. I'll use `Lines`, `ScrollOffset`, `ShownLines`, `NewestOffset`, `CanScroll` and `ScrollShown`. The button becomes `Newest`, the methods become `ScrollToNewest`, `ShowScrollButtons` and `Shorten`, and the struct fields become `Text` and `Color`.

I'm tempted to go further. `NewestOffset` always equals `Lines.Count - ShownLines` once scrolling is on, so it could be derived instead of stored. The `ScrollShown` one-shot could also probably fold into `ShowScrollButtons`. I'll leave both alone here. A rename that keeps every comparison and increment intact can be checked by reading alone. Merging state would change when buttons appear, since the `ScrollShown` path sets button visibility only once, the first time scrolling becomes possible, while later additions leave the buttons untouched. I'd want that as a separate, behaviour-aware change. The content key "Button_Ssmall_middle" stays as it is, because it names a texture asset, not the button's role.

A few details need care. A `ChatTxt` field named `Color` of type `Color` is legal in C#, and the constructor assignment `Color = C` still resolves to the field. `Render` reads `.Text` and `.Color` from list entries, so that resolves too. The `AddChat` parameter goes from `Cat` to `Text`, which is harmless inside the method. Any caller using named arguments would break, though, so that needs a look. `SetMiddle`, `PressChet`, and the struct's `Tx` and `Col` are public, so code elsewhere that calls or reads them must switch to the new names. I still need to search the project for those uses.

This fits the same readability pass I'm applying to the other UI controls. The text box gets clearer event backing fields and render locals. The load bar gets names for its fill width, percentage and colours. The scoreboard gets avatar and holder names, and `HideScoreboard`'s flag becomes `Visible`, which matches what it passes to `SetVisible`. Each of those is also a rename with no logic change. The scoreboard's public fields may have callers too.

The project must compile cleanly with no references left to the old names. Beyond that, a test should show the chat behaves exactly as before. With `_Max` lines or fewer, all lines show and no scroll buttons appear. Adding one more line shows the newest `_Max` lines and makes only Up visible. Up stops at offset zero, and Down stops once the last line is visible. After scrolling up, the newest button returns to the latest lines. `ClearChat` resets every counter and hides all three buttons.